Doors built by the scene generator are set up as items, with an item index, a negative-rotation flag and one impact clip slot, but they lack the sound component that other items carry. Door impacts probably stay silent, or code that expects that component on every item finds nothing. Doors should behave like every other item for sound. The hallway layout values and room-placement helper should also stop being visible outside the scene builder, since nothing else needs them.

In the door setup the code fills in the `Item` fields (`itemIndex`, `negativeRotation`) and gives `item.audio.impacts` a single blank slot through `Blanks(1)`, but it never adds an `ItemSounds` component to the door object. The audio data is prepared but nothing on the door is set up to use it, so the door probably misses whatever `ItemSounds` provides on other items. The fix is to add `ItemSounds` to `door` right after the audio is configured. I keep the blank impacts as they are rather than inventing clips. I still need to check whether `ItemSounds` expects anything else on the object, such as a collider or an `AudioSource`. A test should build the scene and check that every door carries both `Item` and `ItemSounds`.

While I'm here I narrow `RoomWidth`, `HallHalfWidth`, `HallLength` and `RoomPlace` from public to private. They only describe this builder's layout, and leaving them public invites other code to depend on them. That is only safe if no other file references them, so I need to confirm the project still compiles afterwards. I also add a comment at the skeleton bone explaining that it has no `Rigidbody` of its own. Its collider joins its person's, so the remains lie on the floor. This stops someone from adding a body there later.